The shared stream, device and audio enumerations have been renamed in the library this UI builds against. The new-stream dialog still refers to the old member names for stream content type and audio quality, so it no longer compiles, and neither do the other views that use these enums. The dialog should behave exactly as before against the renamed types. It should still default to local files, map each option button to the right stream kind, preselect medium quality, and generate the same default names for online and capture streams.

In the new-stream dialog, `Tipo` starts as `StreamContentType.Local`. The option handler sets it to `Output` for the capture button, to `Remote` for the online button, and to `Local` otherwise. `Tipo` drives three things: the create switch (capture, local tracks, URLs), `OnFuentePistasCambio` (which treats `Remote` as live and disables loop and initial origin), and the default-name switch. The quality combo preselects `AudioQuality.Medium`. All of these names are gone from the updated types. The matching members are now `LocalFiles`, `SoundOutputDevice` and `Online`, and the middle quality level is now `AudioQuality.Normal`. Nothing about the dialog's behaviour needs to change. Only the references do.

I am doing a one-to-one rename and nothing else. The alternatives would be casting integers or adding compatibility aliases somewhere. Either one would hide the meaning of each case and defeat the compiler, which is the thing that tells me every use site has been found. The quality combo needs particular care. Its comment says `SelectedValue` is later cast straight to `AudioQuality`, so the preselected value has to be an actual `AudioQuality` member. If it is some other type, the selection can simply fail to match without any error. I set it to `Normal`, not to a similarly named member. `LatencyLevel` now uses `Medium` for its middle value, so the two enums are easy to mix up, and I need to check each enum separately.

The same rename reaches well beyond this dialog. The latency combo on the device configuration page moves from `Mid` to `Medium`. The remote folders view uses the new `FileCategory` names. Its `BindableValueList` now lives under `Helpers`, and the folder create and rename calls now take the selected category. In the device list, `StreamType` members (`Unknown`, `InstantMessage`, `Event`) and `DeviceType` members are renamed. The old GATE8/FONEWAN/GATE16PRO grouping collapses into `AmplifiedPlayer` and `Player`, and `LOCUTOR` becomes `SPL`. The device-type mapping is not purely mechanical, so I should check that `Player` is the right match in the SIP-parameters branch. Other files probably need the same sweep, and the build will point them out.

A test should pin down the following. The dialog opens with `Tipo` set to local files. Each option button produces the expected content type. Choosing online disables loop and the initial-origin combo. The quality combo's `SelectedValue` starts as `AudioQuality.Normal` and can be cast to that type. The default name uses the online resource key for online streams and the capture key for sound-output streams.